Several call sites wrap lambdas or null arguments in explicit delegate casts, such as `(Action)` around a dispatcher callback and `(Action<IContextMenuBuilder>)null` for a submenu. The casts add noise and hide intent. I want them gone without changing behaviour, especially the UI-thread replacement of workflow dialog attachments.

When attachments change, the handler queues work through `_viewModelContext.DialogService.UiThreadDispatcher.BeginInvoke`. The work calls `AttachmentsManager.RemoveAttachmentsCommand.Execute` and then `AttachmentsManager.LoadAttachments(newAttachmentsIds, null)`. The handler then returns, so the base handler never sees the attribute. The lambda is cast to `Action`. That cast only matters if `BeginInvoke` takes a plain `Delegate`, or if its overloads would otherwise be ambiguous. Before I drop it, I need to confirm the dispatcher exposes an `Action`-typed overload that the lambda binds to cleanly. If it doesn't, the code stops compiling.

The same reasoning applies to `CreateSubMenu((Action<IContextMenuBuilder>)null)`. A bare `null` compiles only if one applicable overload is more specific than every other, so I'll check the builder's overloads and any other cast sites. The callback body, the remove-then-load order and the early return must stay exactly as they are. A test should fire the attachment-change event and check that the dispatched work replaces the attachment collection. It should also check that the base handler isn't called for that attribute.